Saving an attendance record (atendimento) misbehaves in validation. A new record has no id yet, so it is always flagged as missing "Cliente" even when a customer has been chosen. A record saved without a Renavam throws an exception instead of returning the validation message. Validation should flag "Cliente" only when no customer is selected. When Renavam is empty, it should report that and carry on rather than crash. Users then get a clear list of what to fix instead of a false error or a failure.

The required-field check that adds "Cliente#" to Mensagem tests atendimento.idAtendimento against 0. That is the record's own id, which is 0 for any record not yet stored. So a new attendance is always reported as missing its customer, whatever was chosen. The customer is held in idPessoa, which the DAV rule further down already uses for the same meaning. Testing idPessoa against 0 makes "Cliente#" mean what it says.

The second fault is Renavam. According to the comment, an earlier check already reports a null Renavam as missing. Later, though, the code reads atendimento.Renavam.Length and passes Renavam to Verificar.isRenavam without a guard. A null value throws before the message can come back. I put a null check in front of both the length limit and the isRenavam call. That way a missing Renavam gives only its required-field message, and a present one still gets both checks. I could instead default Renavam to an empty string. But then isRenavam would probably add "RENAVAM inválido." on top of the missing-field message, which is noise, so the guard is cleaner. The Renavam comment needs rewording to fit.

Tests should cover several cases. A new attendance with idAtendimento 0 and a nonzero idPessoa must not get "Cliente#", and one with idPessoa 0 must. A null Renavam must return messages without throwing and without the invalid or length messages. A Renavam longer than 100 characters, or one that fails isRenavam, must still be reported.